The factory code for event logs and event groups still uses the old SytarexEntityType enum and the SytarexId property on EventGroup. The shared data model now calls these IccEntityType and IccId, so the factory no longer lines up with the entities and validators it works with. The factory should use the new names everywhere. Creating event logs, setting group defaults, building the code lookup and adding missing groups should all behave exactly as they do today.

Today CreateEventLog takes a nullable SytarexEntityType for the element type. The group code writes and reads EventGroup.SytarexId in three places: SetDefault zeroes it, CreateEventGroups casts it to EventGroupBL.GroupCode as the dictionary key, and the lookup path stamps it from the code when no group exists. The entity and enum have been renamed to IccId and IccEntityType in the shared types. The validators are moving to the new names too, and some drop their SYTAREX.SAL using, so this file has to follow or it stops compiling.

I'll do a plain rename and leave the logic alone. I could add a compatibility alias or wrapper, but that would keep two names for one concept. The validators already read IccId directly, so one name across the codebase is cleaner. The ValidationProperty.SytarexId key and the "SytarexId" string key in the validators stay as they are. I leave those key names alone here, since renaming them would touch message lookups elsewhere. The summary comment that mentions SytarexId needs updating so it still describes the code.

The behaviour has to stay identical. A repeated IccId still throws when it is added to dicGroups. Groups created on a lookup miss still land in the caller's list, with IccId set to the int of the code. Callers of CreateEventLog outside this file still need a look, because they pass the enum and will need the new type. A test should check that CreateEventGroups keys groups by IccId, that a missing code adds a group to the caller's list with matching IccId, and that defaults leave IccId at 0.